When a company name contains an apostrophe, the check for whether that company already has a reduction record for the given plate number breaks. These names should be looked up correctly, so a record is added only when none exists yet.

Right now, the code builds the condition for `GetRecordCount` on `kc_xsqk_jhjkbghzb` by placing `x5F2WdMSwm` inside single quotes as-is. A name with an apostrophe ends the quoted text early. The condition is then malformed, so the count probably fails or comes back wrong, and `SaveReductionInfo` may not run when it should. The smallest fix is to double each single quote in the name inside that condition string. Passing values as query parameters would be cleaner, but it would mean changing the signature of `GetRecordCount` and every call to it. That is more than this spot needs.

I am leaving the `SaveReductionInfo` call untouched and passing it the raw name. Whether that method quotes the value itself still needs a look. If I escape the name before passing it, stored names might end up with doubled quotes. `doX2ZX3Nyr` goes into the condition without quotes, probably because it is numeric, so I am leaving it as it is. A test should cover a name such as one with an embedded apostrophe. It should check that the lookup runs without error and that the save happens only when the count is zero. It should also check that an existing matching record is found, so no duplicate is added. Names without apostrophes should behave exactly as before.